The slider dialog callback code carries clutter that hurts readability: a redundant cast on the message-receive call, placeholder-style local names, and a throwaway local for a localization key. This should be tidied so the code reads clearly, with no change in behaviour.

In the slider update path, `Invoke` binds on `inbox.Receive((FSharpOption<int>)null)`. The comment says that passing no timeout waits indefinitely for the next range message, and null is how an F# `None` option looks from C#. The explicit cast to `FSharpOption<int>` adds noise without changing meaning, since `Receive`'s timeout parameter is already that type. I'll pass a bare `null`. That should resolve the same way as long as `Receive` has no competing overload that also accepts a null literal. That is worth a quick check, because an ambiguity would break the build.

This is part of a wider readability pass on the dialog code. In the view model, `findByName1` becomes `sliderView`, and the `str` local holding "SelectTrackMode" is inlined into `GetString`. None of this should alter behaviour. A test, or a manual check, should confirm that the slider still blocks waiting for range messages with no timeout, and that landscape and portrait still apply their rotation, height and label settings.